The pull field only remembers the enemies that are inside it on the current tick. Anything that was pulled earlier but has since left the radius or dropped out is lost. The field should keep track of every enemy it has caught over its whole life, with each enemy counted once.

Right now each damage tick clears both `victims` and `caught`, overlaps enemies around `fieldPosition` within `fieldRadius`, and adds every valid `health.body` to `caught`. Because `caught` is wiped every tick, it only ever holds the last tick's overlap. Whatever reads it later, probably at the end of the field, misses bodies that were pulled earlier and then escaped the radius. The per-tick list is `victims`; `caught` is meant to build up over time, so only `victims` should be reset each tick.

I'll stop clearing `caught` in the tick and add a body only when it is not already present, so a body that stays in the field across many ticks appears once. Turning `caught` into a set would also prevent duplicates, but that changes its declared type and every place that uses it. A contains check keeps the change local, and the number of bodies is small enough that a linear check is fine. Two things still need a look. First, `caught` has to be reset when a new field starts, or bodies will carry over from the previous cast. Second, whatever consumes `caught` must handle bodies that died or were destroyed after being added. A test should confirm that an enemy which enters the field and then leaves is still in `caught` at the end, and that an enemy held across several ticks appears exactly once.